A stock adjustment saved today vanishes from the Stock Adjustment screen once it is closed and reopened. The day's entries should list again on reopening, so a user can review a mistaken adjustment and delete it to get the stock back.

The screen probably fills dtDate with the current date and time when it loads. That value goes into STOCKADJUST.AdjustDate on save. The listing and the delete both look for rows with AdjustDate='...' as an exact match. So a reopened screen carries a different time of day, finds nothing, and the entry cannot be deleted from there. The present test misses this because it checks only the Note and deletes from the same open screen.

One fix is range filters on AdjustDate, as the Cash day list now uses for EXPENSE.BillTime. That means changing every query and deciding how rows already saved with a time should be treated. Since save, list and delete all compare by the day, I'd rather set dtDate.Value to Today in the load handler before Beginer and display run. Every new adjustment then carries midnight of its day.

The test should pin down that AdjustDate is stored as today at 00:00:00. It should then close and reopen the screen and check that the first row of dgPay shows P1 with the note Count. Deleting that row should bring the stock back to 10.